Tidy the code that normalises the mobile requestId. The parsed GUID sits in a temporary local that is used only once, right before requestId is rewritten in canonical form. It adds noise to a line that is already dense. Behaviour must stay exactly as it is.

Right now, after Field reads requestId and GuidField validates it, the code parses it into parsedRequestId and on the next statement rewrites requestId as parsedRequestId.ToString("D"). The local is used only that one time. The comment above explains why the canonical hyphenated lowercase form matters: the same GUID sent in braces or in upper case has to find the same mobile_requests row. So the conversion itself has to stay. I'll fold the parse and the format into a single expression and drop the throwaway variable. This matches the same single-use cleanups in the other files, such as Status returning the scalar directly and Process.Start results being discarded.

The validation order doesn't change. GuidField still runs before Guid.Parse, and the normalised string still replaces requestId before any later line reads it, while the raw-text hash described next covers the raw request text, not requestId. Nothing else in this method seems to use parsedRequestId, but I still need to confirm no later line references it. For a test, a braced or uppercase GUID should resolve to the same stored request as its lowercase hyphenated form.